Several local names in the property calculator's application class read badly and mislead anyone maintaining it. The lambda that sorts configuration groups by event handler names its parameter after the type itself. The startup stopwatch carries a double-underscore name that looks reserved or generated. The task directives in the update and create background jobs, and the directive parameter of the failed-update handler, are called "variables", which hides what they are. I'd like these names cleaned up so the code reads clearly. Behaviour, log text and retry handling must stay exactly as they are.

The class currently works, but a few names get in the way of reading it. In the grouping step, Configuration.Classes is sorted with OrderBy on EventHandlerForPropertyCalculation. The lambda parameter has the same name as the type ClassWithCalculatedProperties, so at first glance the sort key looks like a static member access. In StartApplication the overall stopwatch is called __startSw while its siblings are baseStartSw, nlogFilterSw, statusReporterSw and overflowMigrateSw. The leading underscores make it look special, and it isn't. In the update job, the create job and HandleFailedUpdate, the object that job.Directive returns is called "variables", although it is an UpdateObjectTaskDirective or a CreateObjectTaskDirective with real state: AttemptCount, FirstFailureUtc, TriggerMode and the triggering object IDs.

The "variables" name matters most in HandleFailedUpdate. That method writes the outcome of RetryPolicy.RegisterFailure back into AttemptCount and FirstFailureUtc before it relaunches. A name like "variables" hides that the directive is the thing that carries retry state between attempts. I'm renaming all three uses to "directive", so the link between job.Directive, the TaskLauncher.LaunchTask calls and the dead-letter message is obvious. I'm renaming the lambda parameter to "group", which fits the existing comment about groups keeping their relative order, and the stopwatch to startTotalSw, which matches the naming of the others.

I considered a broader cleanup, such as pulling the stopwatches into a helper or restructuring the retry code. I'm not doing that. The request is for clarity with identical behaviour, and keeping the work to pure renames makes it easy to confirm that nothing else moves. The log message in StartApplication keeps its exact wording, including "total=", so anything that scrapes that line still works.

Each rename has to cover every use inside its scope, or the build breaks. In the update job that means TryGetObjID, the two triggering-ID arguments to LoopSuppression.UpdateTaskInfo, the TriggerMode passed to ApplyAndSave, the requeue through LaunchTask, and the argument to HandleFailedUpdate. In HandleFailedUpdate the parameter appears in the RegisterFailure call, both write-backs, the StatusReporter message, the DeadLetterStore text, both job.Update messages and the relaunch. In the create job the directive feeds TryGetObjID and GetConfs. Later in that method there may be more references to the old local, past the alias-resolution comment, and those need a look so none are left behind.

The interpolated strings change only in which identifier they read from. Attempt counts, timestamps and "retry in N min" text come out the same. HandleFailedUpdate is private, so renaming its parameter doesn't affect callers. I should still search the project for other call sites using named arguments, though that is probably not the case. I also need to check that "directive" and "group" don't shadow anything already in those scopes. "group" is a contextual keyword in query syntax but is a legal lambda parameter name, so that is fine.

No new behaviour needs a test. The existing tests around retry and dead-lettering should pass unchanged. The key check is that a failed update still increments AttemptCount on the object handed to LaunchTask, and still dead-letters with the same message once RetryPolicy decides DeadLetter. A clean build plus those tests is enough to show the renames kept the logic intact.